Reading the audio clock is cluttered with int casts. The combo-colour lookup in this renderer casts `AudioEngine.Time` and `HitObjectManager.PreEmpt` to int at every use, and the matching renderer and the replay rendering code do the same. The values are already in whole milliseconds, so the casts add nothing and hide the real types. I'd like these call sites to use the clock directly, with no change to colours, timing or replay-end behaviour.

Right now the colour code takes `(int)Audio.AudioEngine.Time - (int)HitObjectManager.PreEmpt` as the search time for `HitObjectDummy`. It then compares `StartTime` against `(int)Audio.AudioEngine.Time` to find the current object. It also uses the same cast when it works out the lerp fraction toward the next combo colour. The new form assigns `Audio.AudioEngine.Time - HitObjectManager.PreEmpt` straight to an int, so both values are probably already int, and every cast is a no-op. I'm removing the casts instead of keeping them. A cast would quietly truncate if the clock's type ever became fractional or wider. Without it, the compiler flags such a change wherever the result is assigned to an int, so nothing gets silently rounded. The lerp fraction still divides by `(float)(next.StartTime - startOfLerp)`, so it stays floating point even with an integer numerator. The `index--` search and the `startOfLerp` choice are untouched.

Other places use the same pattern and need the same cleanup. These are the other renderer's combo-colour block and the replay rendering code that builds the death-text transformations, checks event times, and decides when rendering or analysis should end. A test should pin down that the interpolated combo colour at a given audio time is unchanged. It should also confirm that the object chosen at exactly `StartTime == Time` is unchanged, since that comparison is strict.